In the MainBoard class, several identifiers are misspelled: the alarm-processing flag and the two methods that toggle it are spelled "Proccessing", and the ADC conversion coefficients are spelled "AMPERS" and "MILLIAMPERS". The misspellings make the code harder to search and read, and they will spread further into any new code that uses these names. They should be spelled correctly everywhere they are used, and behaviour should not change at all.

MainBoard keeps a private bool, IsProccessingAlarm, which defaults to true. The communication pass checks it before writing the inverted alarm output. Two internal methods, EnableAlarmProccessing and DisableAlarmProccessing, set that flag. The form that opens the settings dialog calls them around ShowDialog, so the alarm is not driven while the user edits settings. The class also has two public static readonly doubles, ADC_RAW_TO_AMPERS_COEFFICIENT (0.1515151515) and ADC_RAW_TO_MILLIAMPERS_COEFFICIENT (0.006060606). On the embedded Linux host they turn the filtered AI1 and AI2 values into milliamps and into battery and charger current, where 300.0 is subtracted.

I am renaming these to IsProcessingAlarm, EnableAlarmProcessing, DisableAlarmProcessing, ADC_RAW_TO_AMPERES_COEFFICIENT and ADC_RAW_TO_MILLIAMPERES_COEFFICIENT, and I am keeping every value and body exactly as it is. I could leave the old names in place as obsolete aliases. But the methods are internal and the constants are probably only used inside this assembly, so renaming every caller in one step is cleaner. The callers that need the same rename are the settings-dialog handler and the analog-conversion block. I still need to search the whole project, including any reflection or string-based lookups, for the old spellings. The compiler will flag any call site I miss. No new test is needed beyond a clean build. The existing conversion and alarm behaviour should give identical results, because only the names change.